The Deserialize methods across the serialization classes give the leading boolean from ReadNativeBoolean inconsistent and misleading names, such as hasBits in some and isDefault in others. The value has to be false or a FormatException is thrown, so neither name describes it. One neutral name used everywhere would make these readers easier to follow and to compare.

Each Deserialize reads one native boolean first. If it is true, it throws FormatException. It then loops while further booleans are true, and passes "flag == false" as the state argument to every ReadValue, ReadArray and structure read. In this file the variable is called hasBits. That suggests a bitfield is present, but the code never uses it that way. It only rejects the true case, so every later read receives true. Elsewhere the same slot is called isDefault, which reads as if it meant the opposite. I will rename it to leadingFlag, which only says where the value sits and claims nothing about what it means.

This is purely a rename. The FormatException guard, the loop, the case numbers, the "cannot serialize" exceptions and the arguments passed to model_idx, draw_list_idx, Scale and tint_color stay exactly as they are. I will not fold "leadingFlag == false" into a literal true. Keeping the expression leaves every class in the same shape. The same rename has to go through the other generated-style classes, including the isDefault variants and the comments that mention the old name. Because behaviour does not change, existing round-trip tests should still pass without modification.